After a task is accepted from the mission dialog, the dialog can stay on screen, and tapping Skip on it does nothing: the dialog never closes. This leaves the player stuck in front of a dead conversation. Skip should always close the dialog, even when the conversation behind it has already ended.

The routine that ends a conversation calls GamePlayEvent.Instance().DialogEnd((int)m_DialogCfg.ID) and only afterwards resets the dialog fields. The existing comment assumes a conversation is still active when this runs. After the accept step, the conversation has probably already been ended once, and m_DialogCfg has been cleared, while DialogUI is still open. Tapping Skip then runs the end routine a second time and dereferences a null m_DialogCfg. That probably throws before anything closes the view. I would rather not reorder the routine, because the reset of the fields has to stay after the DialogEnd call. Instead I skip DialogEnd when m_DialogCfg is null and let the rest of the routine run, since a conversation that has already ended has nothing left to end. I'm also updating the comment to say this.

The same kind of failure sits in the EMobileTaskCondFulfiled branch. There, _ShowTaskProcedure's result has mType and status set on it without a check. That result can probably be null, so I'll only set those fields when data is non-null. A test should go through the whole path. It enters the town, feeds current task info, and taps MissionBtn to open DialogUI. It then taps NextBtn twice, checks that an Accept CGMobileTaskReq was sent, taps SkipBtn, and asserts that DialogUI is gone.